In GetMstSeq, the local holding the "B" + yyyyMMdd prefix is called Acunt, which suggests an account and misleads anyone reading the sequence lookup. It should be renamed to say what it holds, so the method reads clearly. Behaviour must not change.

GetMstSeq builds a string from "B" and today's date in yyyyMMdd form. It uses that string twice. First it serves as a LIKE pattern (with a trailing %) for the rec_nbr query, which orders by length and value descending. Then it is stripped from the top row's rec_nbr before int.Parse, so the method returns the numeric tail, or 0 when no row matches. The variable is named Acunt, which reads like "account" and hides its role as the record-number head. I'm renaming it to headStr. This matches the naming cleanup going on in neighbouring files, such as zThisIsFistTime becoming isFirstLine, strWhere becoming sql, and splitMark becoming checkBoxData.

This is a pure rename. The format string, the SQL, the parameter name @rec_nbr and the Replace/Parse logic all stay exactly as they are. The local is used in only three places, so nothing outside the method is affected. A test only needs to confirm the result is unchanged: 0 when no rec_nbr starts with today's prefix, and the highest numeric suffix otherwise.